Several information and edit forms build the page inside their tab strip from an unrelated control class instead of a plain tab page. In RecordEditForm, generalTabPage is created as a PhoneBase. The page should be an ordinary tab strip page, so forms lay out and behave consistently without extra, unrelated behaviour.

In RecordEditForm's initialization code, mainTabStrip is an ActiproSoftware TabStrip, but generalTabPage is constructed as a new PhoneBase. That looks like the wrong type, probably picked by mistake in the designer. The same thing happens in ContactHistoryForm, where tabPage1 is a PhoneBase, and in ResourceInformationForm, where _tabContent is a ContactHistoryEntry. The fix is to construct a plain TabStripPage, the tab strip's own page type. I am not wrapping it or deriving a new page class, because the page only hosts child controls and needs no behaviour of its own.

In the forms where I can see both, I change the field declaration together with the construction. I still need to check RecordEditForm's declaration of generalTabPage and any code that relies on PhoneBase-specific members of that field, since those will no longer compile. A test should open each form and confirm that the tab page is a TabStripPage, is added to its tab strip, and still shows its child controls.